When a designation list is published to the presentation display, the transcript band ignores the designation scrolling-text settings that the user configured. Its current line also does not show in the emphasized text colour. The band should follow those designation settings, so the presentation shows the same scrolling text and emphasis as designations elsewhere.

In the composer, the designation scene reads its band settings from Settings.TranscriptTextSettings. Those are the general transcript text settings, not the ones configured for designations under _oblaRoContext.AppSettings.Designations.ScrollingTextSettings. The result is that visibility, line counts and colours come from the wrong place. When the brush is built, Foreground and DimmedForeground are both set to the plain foreground. This means an emphasized line never takes on the emphasized style's fill, even though EmphasizedLineCount and EmphasizedBackground are already passed through.

I'll read the designation scrolling-text settings for the visibility check and for the band. When EmphasizedLineCount is greater than zero, Foreground takes EmphasizedTextStyle.Fill's predominant colour, falling back to foreground if that fill or colour is null. DimmedForeground stays as the plain foreground. With no emphasized lines the foreground is unchanged. A presentation-display test should publish a two-designation list and check three things: the band's visible and emphasized line counts, a white Foreground, and black EmphasizedBackground with a grey DimmedForeground. It should also check that each designation plays its own tuned range.